The create/edit DTOs hardcode their name and code length limits as bare numbers, such as 250 and 50 for the POS brand DTO. These can drift away from the limits the entities define. Validation bounds should come from one shared definition per entity so that they stay consistent.

The POS brand DTO marks Name as Required and limits it with StringLength(250, MinimumLength = 1). Code has no Required and is limited with StringLength(50, MinimumLength = 1). Both limits are literals written straight into the DTO, so if the entity's column size changes, the DTO keeps validating against the old number unnoticed. Many sibling DTOs follow the same pattern, including POS product, classification, banner, lessons and question parts. I will point them all at their per-entity consts class, here PosBrandConsts, using its Max/Min name and code lengths. Where those consts do not exist yet they need adding, and the values should probably match today's 250/1 and 50/1 so that behaviour does not shift.

The null-versus-empty behaviour of Code stays as it is: StringLength passes null, so an absent Code is still accepted and an empty one still fails the minimum, provided MinCodeLength stays at 1. A test should check Name at the max boundary, one character over it, and empty, and check Code as null, empty, and at the max boundary.